This class no longer builds against the rest of the project. The stirrup-cover helper, the beam interface's inner-stirrup property and the callers of the top-state setup method now use different names. The class should match those names so the beam code compiles again, with no change in behaviour.

The class uses the old names in three places. GetRebarBendingCount forwards Width and Height to GetStirrupCoverOffsets, the helper that computes the stirrup cover. That helper is now called zskEageSZ5. The property RebarCoverThickness implements an interface member that is now declared as GuJinZJ_ZjBj. SetTopState stores diff and side into TopDiff and TopSide. The callers now call GeometryHelpers.Setup.Prepare(51, 51, flipped), so Setup is probably an instance of this class. All three break the build as they stand.

I could keep the old names as forwarding aliases. For the property that would still leave the interface member missing, and for the methods it would only add duplicates, so I rename in place and leave the bodies alone. GetRebarBendingCount keeps its public name even though it returns cover offsets. Any other callers of the old names still need a search. A test should check that Prepare sets TopDiff and TopSide as before and that GetRebarBendingCount returns the same array as the helper.